This file is harder to read than it needs to be. Generic collections and string helpers are spelled out with full namespace prefixes (System.Collections.Generic, System.StringComparer, System.StringSplitOptions). The message-send path also copies the byte count into a throwaway local before writing it. The wider codebase is moving to short names that rely on using directives. This file should match that style, and the network wire format and config parsing must behave exactly as they do now.

Right now the send helper builds a FastBufferWriter and puts bytes.Length into a local n. It writes n with WriteValueSafe and then the bytes with WriteBytesSafe, which is the order Receive reads them in. The local adds nothing. bytes.Length is already an int, so calling WriteValueSafe(bytes.Length) picks the same overload and writes the same four-byte length prefix. The buffer sizing and the SendNamedMessage call stay as they are, so the wire format does not change. The other declarations touched here are RemoteClients, the AllowedComponentNames set and the split options in RebuildAllowedComponents. They use fully qualified names.

I am only shortening the qualifiers, not reworking these members. RemoteClients still returns a new List<ulong> on every call. AllowedComponentNames stays a HashSet<string> with StringComparer.Ordinal. The parser still splits on commas and semicolons and drops empty entries. Shortening the names only compiles if the file imports System and System.Collections.Generic. I still need to check the top of the file and add either directive if it is missing. I also need to confirm that no LeMatrix type named List, HashSet or StringComparer would capture the short name. The Unity.Netcode names could be shortened the same way, but I am leaving them fully qualified to keep this pass small and limited to the System types.

Nothing here should change behavior, so the checks are narrow. A round-trip test through the send path and Receive should show the length prefix still matches the byte count and the payload comes back unchanged. On the config side, an AllowedComponents value with mixed commas and semicolons, duplicates, a blank entry and padded spaces should still produce the same ordinal set.